In the sow sheet validation, the counter that tallies heat events before the sheet is checked is named as if it counted fertility disorders. That misleads anyone reading or changing the heat-limit check. The counter's name should say what it counts, so the check against the maximum heat count per parity reads correctly. Behaviour stays unchanged.

The validation in this code starts several counters at zero: covignNumberAtStart, ovuNumberAtStart, adoptionNumberAtStart and fertilityDisorderNumberAtStart. As it walks the breeding events, the switch raises fertilityDisorderNumberAtStart only in the BreedingEventKind.Heat case. Later, when an event's Kind is Heat and that counter is greater than Constants.HeatParityNumberMax, it adds the EventNumberMax error with the HeatNumberMaxInvalid message key and breaks. Every use is about heat, and nothing ties it to fertility disorders. The name most likely stayed behind when the code was reused, and a reader could think disorder events feed the heat limit.

I am renaming the local to heatNumberAtStart so it matches its siblings, which are named after the event they count. The rename covers the declaration, the increment in the Heat case and the comparison. Because it is a local, no other file depends on it. The "greater than" test, the constant and the message key stay as they are. Existing tests for the heat maximum should still pass with no change: at HeatParityNumberMax heat events the error does not fire, and one more makes it fire.